The opportunity cube's test only checks the plain amount per salesperson, in the table and the chart. The cube also offers measures for the opportunity's indicator and for the amount per unit of that indicator. The server's preferences give those measures their names, for example "Tonnage" and "Prix à la tonne". None of this is covered today, so a wrong caption or a miscalculated per-unit value would go unnoticed. I want the test to bring in every measure and check that the captions follow the preferences. It should also check each salesperson's amount per unit, and the grand total's.

Today, `Opport` builds a two-step scenario with two opportunities and types in three opportunity steps with their amounts. It opens the cube with the salesperson on rows and the year on columns, calculates it and reads the table. It then switches to the chart and returns the bar values plus any messages. Only the `montant` measure is ever looked at. The steps carry no indicator at all, so the per-unit measure that the cube class derives (`montant_indicateur`, renamed in `Completer_Table_Categories`) is never exercised.

To cover it, each step needs an indicator value, and at least one has to be fractional so the division means something. The step table is currently an array of `Integer()`. I'll move it to `Decimal()` and add a fifth element that goes into the `indicateur` column. Opportunity 1's current step gets 120 over 2.5. Opportunity 2's gets 230 over 5. The earlier step of opportunity 1 (100 over 1) stays in, because if it leaked in, the per-unit value for salesperson 1 would not be 48. That makes it a useful check that only the current step counts.

The captions come from the server's preferences, under the keys `autosync_pref_opport_indic_lib` and `autosync_pref_opport_indic_calcule_lib`. The helper that adds rows (`claListeTest.Ajouter_Ligne`) takes an id and fills columns. It doesn't obviously fit a key/value registry table. So I'll open a plain SQL connection to the client base on the test server's port and insert the two rows into `crms_registre` with parameters. This has to happen before the cube form opens, since the form probably reads the preferences when it builds its measures. Whether the registry is cached anywhere earlier still needs a look.

After the existing chart check, I'll click the measures button to bring in all measures. I'll move `measure` onto `pan_C1` under the year, recalculate, and read the `ReportTable` of the `VSCube`. I'll add two results. The first is the captions of the `Total//` columns with the prefix stripped, which should read montant, montant_pondere, Tonnage, Tonnage pondéré, Prix à la tonne in that order. That pins both the set of measures and the renaming from the preferences, including the "pondéré" suffix derived from the indicator's name. The second is each row's first cell joined to the last column, which is the per-unit measure under the grand total.

The expected values are 48 € for salesperson 1 and 46 € for salesperson 2. The grand total is 47 €, which is 350 over 7.5 rounded. A summed total would show 94 €, so that mistake gets caught. The average of the two ratios also happens to be 47, so this data doesn't separate ratio-of-sums from averaging. That's acceptable for now, but I shouldn't claim the test proves more. The messages result still has to come out empty, so opening the measures dialog and recalculating must not raise anything.

The first three expected entries stay as they are, because the table and chart checks happen before the measures are added. I'll update the `Fact`'s summary and `Opport`'s summary to describe the new checks. In the cube class, the comment on `f_Schema_Ajouter_Champs_Specifiques` should say that the per-unit amount is the one `frmDialogOpportEtape` computes. That ties the expected 48 and 46 to the behaviour users see in the step dialog.